Two problems in the call-price report. First, in the branch that builds the next date range, the start of the range is not updated: it is computed and then thrown away, so the range keeps a stale start. Second, the per-keyindex price totals pull rows from the Call table of every atype when only atype 2 should count, so the totals come out inflated or mixed.

In the else branch near the top, I call make_start(st_end, group) but discard its return value. Right after it, st_end is reassigned from make_end(st_end, group). So st_start keeps whatever it held before, and the range built for that group has the wrong start. Because make_start probably returns the new start rather than setting state, I need to assign its result to st_start. The order matters: make_start has to read the old st_end before st_end is reassigned, and the existing order already does that, so I only add the assignment.

Further down, for each row of dt I run two queries against Call. Both filter by keyindex and a list of call_type values, one list per price bucket. Neither filters by atype, so records of other atypes get into the sums. I'm adding atype=2 to both WHERE clauses and leaving the call_type lists as they are. Other queries in the file that sum call_price probably need the same atype check, so I still need to look at them. A test should set up Call rows with the same keyindex and call_type but different atype values, and check that only atype 2 rows are summed. It should also check that the else branch gives a start that matches make_start for the previous end.